The init configuration helper only reads raw appSettings keys. Other parts of the system need two things it does not give them: a fixed name for the default database connection, and a typed view of the system settings, starting with the allowed cross-domain ajax origins. Without these, every caller has to hard-code the keys itself.

Today the class in Dradatec.Information.Init only offers GetAppSettings(key), a thin wrapper over ConfigurationManager.AppSettings. The base controller is becoming partial and now imports this namespace. Probably the new parts of the controller, or the CORS handling, want the connection name and the cross-domain list without repeating string literals everywhere. I'm adding GetDefaultDbKey, which returns the constant "Information". I'm also adding GetSystemConfig, which returns a small SystemConfig object with a CrossDomain property filled from the "CrossDomain" appSetting.

A typed object is better than calling GetAppSettings("CrossDomain") at each use site. It gives one place to add more settings later. If the key is missing, CrossDomain is simply null, and callers must treat that as "no cross-domain allowed". Parsing the comma-separated list and the "*" wildcard is left to the callers, which still needs a look. A test should check that GetDefaultDbKey returns "Information", that CrossDomain reflects the config value, and that it is null when the key is missing.